When a database call in the SyriFen data-access classes fails with a SqlException, the stored error number is not the SQL Server error number. It is a generic HRESULT-style code that is the same for nearly every failure. Callers that check that number cannot tell a duplicate key from a foreign-key violation or a timeout. The stored number should be the real SQL Server error number so callers can react to specific database errors.

In every SqlException catch block, the data-access code copies e.Message into m_errdescription and e.ErrorCode into m_errnumber. Then most blocks return false, 0 or null, or set myresult, result, f or exit to signal failure. ErrorCode comes from ExternalException and holds an HRESULT. For SqlException that is almost always the same generic value, so m_errnumber carries no useful information. The value callers need is SqlException.Number, which is the server's own error number.

The fix is to read e.Number (or ex.Number in the SyriFen.AppCode helper) instead of ErrorCode. The message assignment and each block's return value and failure flag stay exactly as they are. I could map ErrorCode to something meaningful or walk the Errors collection, but Number already gives the first error's number, and that is what code comparing m_errnumber would expect. Both properties are int, so the field type does not change. This pattern is copied into several classes. I have to apply the change to every one of them, including the AppData classes and the AppCode helper, so error numbers are consistent everywhere. Any caller that currently compares m_errnumber against an HRESULT-style value would break, so those comparisons probably need a look.

Catch blocks for NullReferenceException and ArgumentException set their own values and are not part of this. A test should force a known server error, such as a primary-key violation. It should then check that the exposed error number matches SqlException.Number for that error and not the generic HRESULT, and that the method still returns its usual failure value.